The subtile (PF grid) plots give wrong answers when you pick PercentPfByTile, PercentPfByLane, PercentPfByLaneByTile or PercentPfBySurface. These are the subtile view's names for % PF, but the candlestick plot shows raw counts or densities for them, with no percentage at all. The flowcell heat map does the same. Only PercentPf and PercentPfBySurfaceByTile currently come out as percentages. Every PercentPfBy* choice should produce the same % PF figures as PercentPf, so that users who pick any of those subtile names see pass-filter percentages and not misleading counts.

In the PF grid plot logic, the switch over metricsType that fills intArrX and intArrY folds each of the four PercentPfBy* names into a count or density branch. PercentPfByTile goes with CountDensity, PercentPfByLane with PfCountDensity, PercentPfByLaneByTile with Density, and PercentPfBySurface with PfDensity. Later, the X and Y loops convert accumulated values into a percentage only when metricsType is PercentPf or PercentPfBySurfaceByTile. The other four names therefore never reach the percent path and show up as raw totals. The pairing looks arbitrary, because nothing about "by lane" or "by surface" means PF counts or density.

The fix is to treat all six names as % PF. I move the four stray cases under the existing PercentPf/PercentPfBySurfaceByTile case, which accumulates ClusterCount for later conversion to a percentage. I also compute a single percentPf boolean right after Enum.TryParse and use it in both the X and Y conversion loops. I could instead extend each `if` with six comparisons, but that repeats the list twice more and makes it easy for the loops to drift from the switch. One flag, placed beside a comment saying these names are % PF figures, keeps the meaning in one place. I considered mapping the names onto PercentPf at parse time, but metricsType may be used elsewhere for labels or titles, so I leave its value alone.

Edge cases: the conversion already guards against a bin total of zero with `intArrX[binX] > 0` and `intArrY[binY] > 0`, and that guard now covers the new names too. Enum.TryParse ignores case and leaves a default on failure, so an unrecognised string still behaves as before. The parsed value only changes behaviour when it is one of these four names.

The flowcell heat map has its own switch with the same wrong grouping. It needs the same regrouping so that each cell's value becomes PF over raw clusters, with zero raw clusters giving 0%. There are probably other places that switch on these enum values, such as axis labels or legends. Those still need a check so they don't call the results counts or densities.

The tests should pin this down. Requesting "PercentPfByTile" should return the same candlestick P50 values per X bin as PercentPf on the same grid, which is 75 and 50 for the existing fixture. The heat-map test should switch from PercentPfBySurfaceByTile to one of the newly fixed names, such as PercentPfByLane, and still expect the 50% cell value. That shows the regrouping took effect and not just the name that already worked.